Clearing a campaign level with the last volley it allows currently shows the failure screen, or both screens, even though every brick is gone. A blast that covers two bricks at one health point each removes only one of them, so a level can get stuck with a brick that should be gone. The campaign tests should also confirm that finishing level 14 leads on to level 15, where the Next button stays off.

In MinigameGameManager, the turn ends once no balls are left and isLoadNextLevel is set. That branch does not check whether the level has already been cleared. useOnce probably marks a cleared level, so after the final brick falls on the last volley the turn still ends, and that probably runs the out-of-turns failure path. The fix is to guard that branch, and the level-15 Next-button branch, with !useOnce rather than reorder the end-of-level logic. To pin it, the test plays level 15, lands two volleys, then hits three times on the third, and asserts LevelComplete is active and LevelFailed is not.

ballEfect keeps only one pending brick in a single field. A second trigger inside the 0.02 s Invoke delay overwrites it, so DestroyBrick destroys the second brick and never the first. A queue, filled as hits come in and emptied one item per Invoke, keeps every hit because each pending call takes exactly one brick. The test lowers Brick2 to one health on level 1, spawns SingletonManager.instance.blasing, and sends OnTriggerEnter2D for every tagged brick. That probably sets up the case where all bricks need one hit each. It then expects LevelComplete.

The old level-15 test only started on 15. The new one clears 14, checks that Next is on, calls RetryCurrentLevel, and expects Design15 with Next off. The menu fire-ball index and the title scale fixes are tested or changed elsewhere.